The settings window already has a Log tab, but its fields do nothing. The log destination directory, history depth and severity are never filled from the vault's log configuration. Values typed there are never saved back either. Administrators can only change logging by editing the vault configuration by hand. The Log tab should show the current log settings when the window loads, and it should write the changes back to the vault when the user saves, just as the EPDM and SWE settings already do.

Right now the form loader fills the window from the epdm and swe sections only. The summary on CheckParametersAndThrow says the log argument is not read by the form loaders. The save path copies window fields into swe (for example the BOM cables location, tag and part ID) but never touches the log section. The main window loads only the epdm, swe and dorvodor sections, and it saves through SaveSWPDMConfiguration. So txtLogDestinationDirectory, txtLogStoryDepth and cmbLogSeverity are never bound.

On load I will fill the directory and depth text boxes from the log section. For severity, I will walk the combo's ComboBoxItems and select the one whose content matches log.Severity. The logger probably reads severity ignoring case, so I will compare with OrdinalIgnoreCase too. An unknown value leaves the selection as it is rather than throwing. On save, the directory is copied straight across. Depth goes through int.TryParse, so an empty or non-numeric entry keeps the previous StoryDepth instead of failing. Severity is written only when a ComboBoxItem is actually selected. I also need to correct the CheckParametersAndThrow summary: log is read now, but it is not validated there. External data is still not read.

Outside the helper, the main window has to load the section with LogConfig(false). A null log section should count as a failed load, like the other three. The save action needs its own SaveConfigurationSection(_log) call next to SaveSWPDMConfiguration. A test should cover the round trip: a vault without log.config reads the embedded defaults (%TEMP%\SWE-SWPDM\Logs, depth 3, severity "All"), then the saved values come back after Init runs again.